The minimap camera's centering offset uses a literal 16 for the chunk width, and its comment speaks of "16 world units". If the chunk size ever changes, the camera drifts off the chunk centre. The offset should follow the real chunk size so the minimap stays centred.

Right now the method that moves the minimap camera takes the chunk position and turns it into a world position with Chunk.ToWorldPosition. It divides X and Z by the UI root scale in _scale. Then it adds 16f / (2 * _scale.x) and 16f / (2 * _scale.z) to reach the middle of the chunk. The 16 is a copy of the chunk width written in by hand. Nothing ties it to Chunk, so the two can fall out of step without anyone noticing. I'll use Chunk.Size in both places and reword the comment to say "half a chunk's width" rather than naming the number. The height term, MinimapCameraHeight / _scale.y, does not change.

One thing to check is the type of Chunk.Size. If it is an integer, the expression stays a float division only because _scale.x is a float, and it should still be float math. I should confirm that. A test should fix the camera's local X and Z for a known chunk position and scale, so they come out as world position over scale plus half of Chunk.Size over scale.